The distribution and interim collection controllers refer to the database entity types (Buy, Sell, Payment, Parcel, Context) by short or partial names such as Buy or Platform.Database.Sell. Those names depend on how Visual Basic resolves them from inside nested namespaces like Controllers.Form.Collection.Interim.Sell. A project namespace or type with the same name can shadow the entity. The build then breaks, or a declaration silently points at the wrong thing. Every such reference in these controllers should name the entity types in Ralvaro.Platform.Database without ambiguity, so they resolve the same way wherever they appear.

In BuyCollectionFormController the entity is written as bare Buy in the Inherits clause of DistributionCollectionFormController, in the EntityRemoveHandler(Of Buy) field, in the GetViewModel override, and in the locals in Toolbar_CopyRequest and EditButton_Click. The sibling Sell controllers use Platform.Database.Sell, Platform.Database.Payment and Platform.Database.Parcel instead. Both forms rely on name lookup walking outward from the current namespace. The project has namespaces that reuse entity names, Controllers.Form.Collection.Interim.Sell for one, and probably a Buy counterpart. So a short name like Buy or Sell can bind to a namespace instead of the entity. A leading Platform can also probably be captured by some nearer namespace.

The most robust fix is to write the root-anchored name Ralvaro.Platform.Database.X everywhere. I could add an Imports alias, or rename the clashing namespaces. An alias only moves the ambiguity to a new name, and renaming namespaces touches far more files than these declarations. Global.Ralvaro would be even stricter, but the code already writes Ralvaro.App.Desktop... in Inherits clauses, so the Ralvaro prefix fits the existing style.

Consistency within each class matters. The GetViewModel override has to match the base signature built from the type argument in the Inherits clause. If the Inherits clause and the override parameter resolved to different types, the override would fail to compile, so both get the same qualified name. The same applies to the GetModel overrides returning ICollection(Of Ralvaro.Platform.Database.Payment/Parcel), the EntityRemoveHandler type arguments, the generic Create(Of BankPayment/CashPayment) calls, and SelectForm.GetSelectedEntity(Of Payment). In this Buy file, Context, Factories.BuyFactory and BuyFormController stay as they are, since nothing in this task requires touching them. Whether they still resolve correctly deserves a look, and so do the other controllers that use entity names as short names. Behaviour should not change: copy still returns early when nothing is selected, and edit still delegates to ModifyController.Modify.

Verification is mostly the compiler. The project must build cleanly with these controllers. A test worth pinning is that each collection controller's entity type argument is exactly the Ralvaro.Platform.Database type, for example by checking the generic arguments of the base type through reflection. That guards against a future namespace quietly capturing the name again.